The internal marker attributes (ClipperCallingConventionAttribute, ActualTypeAttribute, VOStructAttribute, VulcanCompilerVersionAttribute) carry public fields that copy their constructor arguments and are part of the public surface. The runtime should expose only what compiled code depends on, so this surface should be trimmed while the attributes stay applicable with the same constructor arguments, keeping existing compiled assemblies loadable.

Each of these attributes stores its constructor arguments in public readonly fields: the parameter names array, the actual type, the struct size and alignment, and the compiler version string. The constructor signature is the part that matters, because an applied attribute records which constructor it uses and with what arguments. The fields only matter to something that reads them back, and I am trimming the runtime to what compiled code needs. Other parts of the runtime are being cut the same way, such as the debugger display attributes and the unused __UsualType members. So I keep every constructor with its exact parameter list and drop the fields and the assignments, leaving empty constructor bodies.

The risk is a reader of those fields. Anything in the project that does GetCustomAttribute and then reads ParameterNames, Value, Size, Align or Version would stop compiling, so I still need to search for such uses before going ahead. The AttributeUsage targets stay as they are. A test should apply each attribute with its usual arguments and confirm it can still be retrieved through reflection. It should also confirm that the constructor argument data is still present in the custom attribute data, since that never depended on the fields.